Some device-related types the training trivia view model uses now live in their own namespace, so this file no longer builds. It needs to compile again against that namespace. The session exercise posting at game end must keep using the same data-access model.

This view model uses device-related types that have moved into a separate device-interface namespace, so it needs that import. It also builds its end-of-game post with the short name BranelinSession.BranelinSessionExercise, which probably resolves through the data-access models import today. Once the new namespace is imported, that short BranelinSession name may also match something there and become ambiguous, or bind to the wrong type. I qualify it as DataAccess.Models.BranelinSession.BranelinSessionExercise, which resolves from the enclosing RenneDex namespace. The same applies where GetCurrentSessionStatus reads BranelinSessionStatus.

A using alias would also work. Spelling out the path at the few call sites is plainer and keeps the meaning clear. The arguments to CreateSessionExercisePostData stay the same: CurrentSecondsLeft, the game's DualTaskCode and the termination code.

A check should confirm two things. The project builds with no ambiguous-reference errors. Finishing a trivia game still builds and posts the exercise with ExitSuccess and the correct score.